The protocol's control characters are written as scattered raw literals. Examples are the byte 255 that stands for a space in curve payloads, and the STX/ETX framing bytes. These should be referred to through the shared definitions in Common. Then every file states them the same way, and a reader can tell what each one means.

In this file, character 255 appears twice as an inline cast, Convert.ToChar((byte)255). The first is in the curve-request path, where an "ON" answer has each '?' replaced by character 255. The second is in the post-checksum loop, where that character is turned back into a space. The surrounding comments explain the meaning, but the magic number sits in two places and could drift. Other files in the set are moving STX and ETX usages onto Common. So I want this file to use a named constant too, Common.ASCII_255, in both spots. The two uses then stay tied to one definition.

The behaviour must not change. Common.ASCII_255 probably needs to be a byte (or a value that converts to the same char) so that Convert.ToChar gives char 255 exactly as before. I still need to check its declared type. A test should show two things: an "ON" reply with '?' still comes out with spaces in the right positions, and the checksum is still computed on the raw characters before that replacement.